The Insert and Update methods of the sensor snapshot business object use cryptic locals: _s for the sensor, _r for the read result, _st for the sensor type and _o for the calibration output. The same pipeline is copied into both methods, and anyone changing the calibration, filter or alarm steps has to decode these names first. Please give these locals descriptive names so the pipeline reads clearly. This is a readability pass only. Insert and Update must keep exactly the same behaviour, including returned messages, stored values and the filter and alarm outcomes.

Insert and Update each run the same pipeline. First they create a Sensors object and read the sensor whose id comes from getIdFromPin. The pin key is the controller id and the pin joined with an apostrophe. If Read returns a non-empty string, that string is returned as the error. Next they load the sensor type with the "%" pattern and run its calibration script through alphaFrameWork.Code().RunFunction with IOTValue and IOTms. They then check the first ten characters of the result for "Error Line" or "Can't load" and return "Error Calibration" if either matches. Otherwise the result is converted to a double with the invariant culture, and then come the filter band check and the alarm script. In both methods the locals holding these pieces are _s, _r, _st and _o.

The single-letter underscore names cost readers time. In this codebase a leading underscore usually marks a field (_Fields, _DataLayer) or a SQL string variable. So _s and _st look like members at a glance, and _r and _o say nothing about what they hold. Because the pipeline is duplicated, a reader meets this twice, and a fix made in one copy has to be found again in the other. I plan to rename them to sensor, message, sensorType and calibrated. "message" fits because Read returns an error text, and empty means success. "calibrated" fits because the value is the calibration script's output before conversion.

The code also suggests a larger option: pull the shared calibrate, filter and alarm steps into one helper that both methods call. I'm not doing that here. The two copies are not identical. Insert has a comment that a zero filter disables the band check, and the filter bodies may differ slightly in how they compare against ReadMax. Merging them would risk changing behaviour, and the task is readability with no behaviour change. Related renames elsewhere follow the same idea: descriptive locals in the Sensors reader loop and the SensorType gauge lookup, and Sql becoming Esc in the snapshot SQL builder. They are also pure renames, and I keep this file in step with them.

A rename carries edge cases of its own. Each new name must not clash with an existing identifier in scope. "sensorType" is the one I'd check, since the object model has Fields.SensorType. C# is case-sensitive and the new local is lower camel case, so it should not shadow anything, but I'll confirm the class declares no member named sensorType. Every use has to move together: the Read and getIdFromPin calls, the Fields.SensorType.Id lookup, the Substring checks, Convert.ToDouble, Fields.Filter and Fields.Alarm. A missed use would fail to compile rather than misbehave, which makes this fairly safe.

The quirks stay exactly as they are. If the calibration output is shorter than ten characters, Substring throws and the empty catch swallows it, so a short numeric result still reaches Convert.ToDouble. That keeps working because I'm not touching the try/catch. The apostrophe-joined pin key also stays character-for-character the same.

A test should pin down behaviour before and after. Insert and Update should return the Read message unchanged when the sensor lookup fails. They should return "Error Calibration" for outputs starting with either error prefix. A short numeric calibration result should still be stored. A zero filter should store every reading. The alarm flag should be 1 only when the alarm script returns "true". Those cases should pass identically before and after the rename.